Code that reads an application file has no way to build a device's application. Today a `DeviceApplication` can only be created through its fuller constructors. Its key, name and application objects can only be set from inside the class. The VB object builder and our tests need to create the application from just the device, optionally with a name. They then need to fill in key, user name and objects as they read them. A device application should also be treated as a container of application elements, as macro objects are, so code walking containers by interface finds it.

Right now `DeviceApplication` implements `BaseApplication` and `IDeviceApplication`. It exposes `AppElements` as a read-only list over `m_oAppObjects`, but it does not declare `IContainerElement`. Anything that looks for containers through that interface therefore skips it, while `MacroObject` is getting the interface too. Its constructors expect more than a device. The key (`m_strKey`), the user name (`m_strUserName`) and the object loading through `LoadAppObjects` are all reachable only from inside the class. A builder reading an application file cannot assemble one step by step.

I will add two constructors. One takes an `IDevice` and chains to the existing four-argument constructor with nulls for the other arguments. The other also takes a name, stored in `m_strName`. I will add thin public methods to set the key, set the user name, and load objects by delegating to `LoadAppObjects`. I prefer this to making the fields or `LoadAppObjects` public, because the loading sequence stays inside the class and builders only get the entry points they need. I must keep in mind that `m_strName`, set by the named constructor, and `m_strUserName`, set through the setter, are different fields. They should not be conflated. Because the other constructor arguments are null, anything that depends on them stays null until the builder loads it. `Attributes` still throws when no profile is loaded, as its comment already notes. The key should be set before objects and profile are loaded.

Adding `IContainerElement`, together with the new imports in this area, makes `IReadOnlyList` ambiguous with the framework type of that name. I will qualify `Attributes`, `Inputs`, `Outputs` and `AppElements` as `JALBERIO.Utilities.Collections.Generics.IReadOnlyList`, the same way `MacroObject` does. A using alias would hide which type is meant.

Other code has to move along with this. `AppObject` becomes an `IApplicationElement` and canvas element, and its `Profile` becomes public. `AttachProfile` filters with `OfType<ObjectItem>()`, because the VB builder's items are not `ObjectItem` and get their container from the builder. The key loops iterate `IObjectItem`. A test should build a `DeviceApplication` from an FX15 device, set its key and load events into it. It should then check that the application works inside a mocked `IApplication`, whose `IContainerElement` view returns the application elements.